The envelope curve GUI sends user interaction messages as bare integer literals such as 1021, 1016 and 1023. Nobody can tell what a call does without looking up the number, and mistakes are easy. These call sites, including the doc comments, should name each action by a meaningful identifier.

In the select-curve dialog, the OK path calls Presentation.UserInteractionProxy.SendMessage with the literal 1021, CoDIAException.Success, the _SelectCurveResultCallback, the expression from envelopeCurveReadSettings1 and RecorderState.GUI. The class summary also calls this "message 1021". Other presentation and dialog code does the same with 1000, 1002, 1005 to 1011, 1015 to 1017, 1020, 1023, 1035 and 1039. The cause is that no shared symbolic set of action ids is used. I will use the named ids in EnvelopeCurveActionIds, which the other call sites reference either as EnvelopeCurveActionIds or as SydeTor.GUI.PresentationModel.Interfaces.EnvelopeCurveActionIds. Here 1021 becomes FilteringByExpression.

The arguments must stay exactly the same. Only the id expression changes, so its value has to equal 1021. Otherwise the receiving side will dispatch the wrong action. The doc comment should use the new name too. The literal 15 elsewhere is out of scope. A test should assert that each named constant equals its old number, and that OK in this dialog still sends id 1021 with the callback and expression.